The SLA alert and the daily blacklist alert interfere with each other. When the SLA alert sends, the blacklist thread treats the day as already handled, so the blacklist email can be skipped. Separately, the SLA report for the time gap between transaction completion and sync fails because its name contains an ampersand. Both alerts should work independently.

Right now messageSLAalert, after it deletes its temp files and directory, sets threadflag to false and sets threadTime to today's date. Those are the same two values BlacklistMonitoring uses to decide whether the day's blacklist send is still pending. The doc comment on threadflag even says any send marks the day as done. So if the SLA alert goes out before the blacklist one, the blacklist alert is suppressed for the day. I will stop messageSLAalert from touching threadflag and threadTime, so that only messagealert stamps them. I will also update the comment to say that. A test should run an SLA send while threadflag is true and check that the flag and threadTime stay as they were.

The second problem is the name TimeDifference_Between_TrxnCompleteTime&TrxnSyncTime that is passed to getSLAReport. The ampersand probably breaks the query that getSLAReport builds, so I will wrap the name in backticks so it is passed as a single identifier. How getSLAReport uses that string still needs a look to confirm that backtick quoting is correct there and that it is not quoted a second time.